The date fields in the tool's date and time controls only know about February. In April, June, September and November the day field still accepts 31, and stepping down past day 1 lands on 31. Switching from a 31-day month to one of those months keeps day 31 too. The result is that users can build dates that do not exist. The day and month fields should respect 30-day months the same way they already respect February. Setting the fields to today's date at startup must still give the correct day, including on the 31st.

Right now `_Dzien_ValueChanged` wraps the day to 1 in two cases: when it reaches 32, or when it passes February's end, which is 29 when the year is divisible by 4 and 28 otherwise. When the day reaches 0 it wraps to 29 or 28 in February and to 31 in every other month. `_Miesiac_ValueChanged` wraps month 13 to 1 and month 0 to 12, and pulls a day above 28 down when February is reached. Nothing treats April, June, September or November differently from a 31-day month, so 31 stays valid there.

I'll add a small predicate, `_MiesiacMa30Dni`, that checks the month against 4, 6, 9 and 11. The day handler and the month handler need the same rule, and one helper keeps them from drifting apart. I prefer it to repeating the four comparisons inline, which is how the February checks are written. The day handler gets two more branches. Going past 30 in a 30-day month wraps to 1, and day 0 in such a month becomes 30. The month handler, after its own wrap-around, clamps day 31 to 30. Putting the check after the wrap means it tests the final month. The February branch can stay as it is, because the clamp to 30 never applies when the month is 2.

The startup code also has to change order. At the moment it sets the day before the month, so `_Dzien_ValueChanged` judges today's day against whatever month the control still holds. Once 31 wraps in 30-day months, starting on the 31st could reset the day to 1 if that earlier month value has 30 days. Setting the month first and the day second avoids this. The year still comes last, as the existing comment explains.

A test should cover these cases. Moving from 31 March to April leaves day 30. Stepping up from 30 June gives 1, and stepping down from 1 September gives 30. Day 31 still works in July and December. A startup on the 31st of a 31-day month keeps 31. February wrapping in leap and non-leap years behaves as it does today.